The schedule message built by this DTO's ToString is not always well-formed XML. Every field value is copied straight into attribute values, so a doctor's name, department code or display name that contains an ampersand, a quote or an angle bracket breaks the document, and the receiving platform rejects it. The header also writes an empty processing-mode element whose tag does not match the processingModeCode that its own comment describes. Values should always come through as valid attribute content, and the header element should carry the name the comment gives.

ToString builds the whole message by hand with a StringBuilder. Fixed markup goes in through Append. Each property value goes in through AppendFormat, placed inside a double-quoted attribute such as extension, value or code. Nothing is done to the values first. That covers AssignedPersonid, AssignedPersonname, the ResourceSlot ids, codes and display names, the IdentifiedEntity fields, and the timeFrame numbers and effective times. Any of these can hold a character that has special meaning inside an attribute. A name with "&" produces an entity reference that does not exist. A display name with a double quote ends the attribute early. Either one leaves the receiver with a document it cannot parse.

The cleanest fix that keeps the current style is to escape each value at the point where it is interpolated. Switching to XmlWriter or XElement would handle escaping automatically, but it means rewriting the whole method. It would also make it awkward to keep the many Chinese comment nodes that are written inline as raw strings. Escaping in place leaves the structure and output byte-for-byte identical whenever a value has nothing to escape. I'll add a small private static helper in the class that wraps System.Security.SecurityElement.Escape. It replaces <, >, ", ' and &, which covers everything that matters inside a quoted attribute. I'll call it at every AppendFormat argument. The short helper name keeps the format lines readable.

Null is the main edge case. SecurityElement.Escape returns null for a null input, and AppendFormat writes null arguments as empty strings. So a property left unset still produces value = "", exactly as it does now. Non-ASCII text, such as Chinese names and code-table names, passes through unchanged, because Escape touches only the five reserved characters. One behaviour to be aware of is double escaping. If a caller already puts "&amp;" into a property, it will now come out as "&amp;amp;". I should probably check whether any code that fills these DTOs pre-escapes its input, and stop it doing so if it does.

I'll escape numeric-looking fields such as ResourceSlottotalNumber, remainNumber and the effective times too. They are typed as strings, so nothing guarantees they are clean, and escaping them uniformly costs nothing. The fixed parts of the format strings, like codeSystem OIDs and codeSystemName literals, are constants and need no change.

In the same pass I'll correct the header. The comment describes processingModeCode, but the element written is processingMode. Renaming it to processingModeCode matches the comment and the acceptAckCode and processingCode siblings next to it. Downstream validation may depend on the exact name. I should also check whether other DTOs in this namespace write the same wrong element; they would need the same correction, but that goes beyond this class.

A test should set properties to values containing &, <, >, " and ', call ToString, and confirm that the result loads with an XML parser. It should also read the attributes back and check they equal the original strings. Another case should leave properties null and confirm the matching attributes come out empty. One assertion should check that the header now contains processingModeCode and no longer contains processingMode as a bare element. A plain-ASCII and Chinese sample should confirm the output is unchanged for values that need no escaping.